In the NeoBeat session viewer's file transfer popup, pressing the cancel button does not end the download properly. If you cancel before a monitor connects, the popup closes but the caller waiting for the result never resumes. If you cancel during a transfer, the connection drops, yet the transfer can keep going or fail loudly instead of stopping quietly. The wanted behaviour is that cancel always ends the wait with nothing saved. It should stop the transfer with no further attempts and keep the popup closed. No failure message should appear afterwards.

Right now DownloadAndSaveFileAsync sets up _episodeDownloadTaskCompletionSource, starts scanning fire-and-forget, and awaits the task. Only the background handler sets a result, and only on success, where it calls SetResult(episode). The existing comments say so plainly: in the catch path the result is never set, and a cancel before a device matches leaves the task waiting forever. The cancel command during the transfer only hides the popup and calls StopScanningAndDisconnect. It relies on the dropped link to interrupt TransferFilesAsync. The library side only detached handlers and checked FileTransferCancelRequested between files, so the await on a packet batch could hang or the loop could keep retrying.

I'll make every exit complete the completion source, with null meaning "nothing saved", which callers already have to handle. Both cancel commands call TrySetResult(null). The success path switches to TrySetResult so a late episode after a cancel does not throw. In the transfer-time cancel I also set _chargingNeoBeat.FileTransferCancelRequested = true before disconnecting, so TransferFilesAsync stops between files and between attempts instead of trying again. The library now has EndTransfer, which cancels the pending file on cancel or on a dropped link, so the in-flight await fails rather than hangs.

The catch block needs care. A cancel disconnects, and that will now surface as an exception from the transfer. I don't want the "transfer failed" popup to reappear after the user closed it. So in the catch I try TrySetResult(null). If that returns false, the wait was already ended by cancel, and I return without touching the view model. Otherwise I show the failure state as before. A race where success lands just after cancel resolves to whichever completion came first, and that is acceptable.

A test at the library level should cancel partway through a file by setting the flag and calling HandleFileTransferCancelRequested after some packets. It should then assert that TransferFilesAsync finishes within a time bound and returns no episodes. It would also be worth checking that the viewer's awaited task resolves to null when cancel is pressed before any device connects. Callers of DownloadAndSaveFileAsync probably already handle null, but that still needs a look.